The bachan wash animation is built from seven frames, bachan_wash0 through bachan_wash6, but the character's wash animation is meant to be six frames, matching its six-element field. The wash sequence should play only those six frames and never step past the last one.

Right now the scene setup builds `b.washAnim` from seven textures, bachan_wash0 through bachan_wash6. In the `bachan` component, `washAnim` is declared as a six-element array, and `washAnimIndex` counts up to 7. The drink animation follows the same pattern: six frames and an index table whose values run from 1 to 6. So the index values are probably 1-based and get shifted down before lookup. That means a 7 in the wash table picks the seventh frame, bachan_wash6, which the wash animation is not meant to use. I'll still check how `animIndex` turns into a texture lookup before relying on that.

I'll make the setup build six wash frames, which brings it in line with the field declaration. I'll also change the 7 in `washAnimIndex` to 6, so the sequence holds on the last frame instead of pointing one past the end. If I changed only the setup, the 7 in the table would index out of range and refer to a frame that is no longer loaded. A test should confirm that `washAnim` has six entries and that every `washAnimIndex` value, after the same offset the animation code applies, falls inside that range.